The check digit this code computes for a number fails ordinary Luhn validation once appended. Digit positions are weighted one place off, so the rightmost payload digit goes undoubled. Generated check digits should match the standard algorithm so other systems accept the numbers.

The routine walks the digits of iValue from the right and uses the alt flag to decide which digits to double. A doubled digit is reduced by subtracting 9 when it exceeds 9. Because alt starts false, the rightmost digit is added unchanged and the next one is doubled. That pattern is correct for validating a number that already ends in its check digit. Here, though, the check digit has not yet been appended and will sit to the right of the payload. So the rightmost payload digit should be the first one doubled. The whole weighting is shifted by one position.

The smallest fix is to start alt as true. I could instead pad the input with a placeholder zero, but that adds a conversion for no benefit. I also need to rewrite the comment so it explains why the rightmost digit is doubled.

Tests should pin a known reference value: the payload 7992739871 should yield 3. They should also cover single-digit and odd- versus even-length inputs. I still need to check whether any caller reuses this routine to validate numbers that already include a check digit, because that use would now break.